Dragging out a region of interest on the picture only works one way. If I press the mouse and drag up or to the left, the ROI I get does not match the rectangle drawn during the drag, because its width or height comes out negative. An ROI should cover exactly the area I dragged over, whichever way I drag. The ROI workflow also needs an automated test so this doesn't break again: adding, nudging with keys, moving with a right click, redrawing by dragging, and removing.

In PictureBox1MouseUp, the ROI branch (case 0) builds the new rectangle from the press point in origin to the release point. It uses origin as the top-left corner and e.X−origin.X and e.Y−origin.Y as the size. The comment says it plainly: dragging up or left gives a negative width or height, and that goes to checkBounds unchanged through resizeROI. drawSelectionRect, though, shows the selection with left and top taken from the smaller coordinates. So what the user sees while dragging and the ROI they end up with disagree.

The fix is to normalise the rectangle at the point it is built. Left and top become Math.Min of the two points, and width and height become Math.Abs of the differences. I could normalise inside resizeROI or checkBounds instead. But those probably have other callers, such as keyboard resizing, that may depend on current behaviour, and I'd need to check them before touching them. Keeping the change inside the mouse-up handler matches it exactly to drawSelectionRect's view and nothing else. I'll also update the comment so it describes the new behaviour.

To test this, the harness's Mouse helper is not enough. It only sends mouse-down and mouse-up at the same point, with no movement and no way to release somewhere else. I'll add a drag helper that sends down at one point, a move, and up at another. Mouse becomes a drag to the same point. The test opens a 400×300 image at real size and adds an ROI. It checks the list text "ROI-1 [100.00X100.00Pixels]", then sends '*' and '3' key presses and checks the width grows to 101 in both the rectangle and the list. A right click at 50,60 should move the ROI there. A drag from 300,250 to 200,150 must give (200,150,100,100). A drag from 10,20 to 40,60 must give (10,20,30,40). Removing the ROI should leave the list empty.